When a stored PDF is opened as a book, the page images returned for the document are not guaranteed to come back in page order. The list reflects whatever order the image files happen to be enumerated in, so a viewer can show pages shuffled. The existing test hides this by sorting the results before comparing them. Page images should always come back in page order, so that the first, second and third pages appear as such. The order summary should also show one row, with its coverage, for every page of a multi-page document.

The book service builds its list of images by enumerating the "*.jpeg" files in the document's folder and adding one `PhotoItem` per file. It never sorts them, and the directory listing makes no promise about order. The test for `GetAllDocumentImagesForBook` extracts the `Documents/{id}/...` paths from the SOAP response. It then calls `OrderBy(p => p)` before comparing them to the expected list. So the test passes whatever order the service returns, which is exactly the behaviour that needs pinning down.

The fix belongs in the service. Ordering by file name there works because the page images are named with zero-padded numbers such as 00001.jpeg and 00002.jpeg, so name order is page order. I prefer that to asking each consumer to sort, because a book viewer takes the list as it arrives. In the test, I drop the `OrderBy` so the assertion checks the order the service actually produces. A test that sorts before asserting cannot detect a sorting bug.

Two pages make a weak fixture. With only two files, an unsorted listing can easily come back in the right order by chance. I will give the PDF created in `UserWithStoredPdfInSite` a third page and update its summary comment to say three pages. The expected list then holds 00001 to 00003 in sequence. The test still fetches `pages[1]`, which is now the middle page, and that checks the indexing as well.

Changing the fixture also affects the order summary test, which uses the same helper. The mono page count there becomes 3, and the colour count stays at 0. I also want to assert that each page has its own row. I will count matches of a Monochrome cell followed by four zero coverage cells and expect 3, one per page. That pattern relies on the markup for each row sitting on one line, since `.` does not cross newlines by default. If the table's HTML is laid out differently, that regex probably needs a second look.